The in-memory report repository builds a report object from the creation request once, at save time, and keeps that object. Later reads copy it. Reports refer to template files, library entries and their categories, so a stored report can drift from the rest of the store: whatever it embedded when saved stays frozen even after the things it points to change. Reads should build each report fresh from what it was saved from, together with its bookkeeping, so that every read agrees with the current state of the store. Clones must keep their own name.

Right now `InMemoryReportingStore.Reports` maps ids to whole `Report` instances. `InMemoryReportRepository` builds each one from the request when it is created or updated. Reads call `Copy(report, queryExpand)`, and the list query filters and orders the stored reports before copying the page it returns. Anything resolved during that build, such as the library template with its category, is fixed at save time. That is the root of the staleness: the store keeps the derived object when it should keep the source.

My plan is to store a small record, `StoredReport`, holding the id, the name, the request exactly as given, and the created, modified and version bookkeeping. Every read then runs `Build` on that record. The name gets its own field because a clone's name is different from its source request's name. I keep the request as given rather than copying it. That is acceptable only because nothing in the store is handed out. Create and update both go through one `Save` path, and update becomes `existing with { … }` with the version incremented. The list query has to build before it filters and orders, because `Matches`, `ParentId` and the ordering all work on `Report`. As a result the page no longer needs a separate copy step.

Building a report now needs a category copy as well as `ToLibrary`, so the category copy moves onto the store as `InMemoryReportingStore.Copy`. The category repository uses it there in place of its private helper. I still need to check how clone and `IsPersonal` carry over, since that state used to live on the stored `Report`. Tests should pin down three things: a report read after its library category or template changes shows the new state, a clone keeps its own name across reads, and paging counts match the filtered, built reports.